In CreateAcronym, the list that collects acronym letters is named `sb`. That name reads like a StringBuilder, but it is really a list of characters. Rename it so the name says what it holds. Behaviour and output must not change.

CreateAcronym goes through the words and strips anything that is not a letter or digit. For some words it takes the uppercase characters, and it stops once the count reaches maxLen. Other words, like "as" or "manager", are reduced to their first letter in upper case. At the end it builds a string from the collected characters. The collector is a `List<char>` named `sb`. A reader expects a StringBuilder from that name, which gets in the way when reading the maxLen checks. Nearby code is being renamed to match what variables actually hold, such as counts in place of flag-like names, so this fits the same cleanup.

I could swap in a real StringBuilder so the name fits. That would change the code, not just the name, so I'll keep the list and rename it to `acronymChars`. Every use has to change together: the two Add calls, both Count comparisons and the final ToArray. The variable is local, so nothing outside the method is affected. Existing acronym tests should pass unchanged. A test should still show that output stops at maxLen letters.